A cloned project does not keep its schema-compare grouping style, so a clone of a project is not equal to the original. The synchronization direction values Forward and Reverse also say nothing about which data source is the target. Callers should write From1To2 and From2To1 instead, and Project.DoClone should return a project equal to its source.

In the clone routine, the project copies m_DCGroupingStyle from the source into the clone, but never copies m_SCGroupingStyle. A clone of a project whose schema grouping is Flat therefore keeps the default schema grouping and fails Equals against the original. I will copy m_SCGroupingStyle at that spot. The data-compare style may be assigned somewhere else in the clone routine, and I still need to check that dropping the DC line does not leave it uncopied. Adding the SC copy next to it, rather than moving it, would be the fallback.

For direction, m_Direction defaults to Forward, and ChangeSynchronizationDirection toggles between Forward and Reverse. I want names that state the flow between data source 1 and data source 2. The default becomes From1To2 and the toggle swaps it with From2To1. The enum definition and every other user of the old names have to be renamed together. The old values are probably persisted in saved project files, so loading and saving need a look.

Tests should set up a project with a non-default SCGroupingStyle and Direction From2To1. They should check that DoClone equals the original and that a save and reload round trip keeps the grouping and leaves the project not Dirty.